The macOS installer writes the version "0.6.0" as a literal in several places: the session log header, the telemetry report's appVersion, and the install-begin log line. When the app version moves on, these drift and report the wrong version. Every place should report the actual build version from a single source.

Right now SessionLog writes "WELT Installer 0.6.0; macOS" when it opens the log file. TelemetryReport sets ["appVersion"] = "0.6.0". InstallerService logs "INSTALL BEGIN v0.6.0". Each copy is typed out by hand. A release that bumps the version elsewhere but misses one of these leaves logs and telemetry claiming the old version, and that misleads anyone reading reports. I will route all of them through one BuildInfo.Version value, so a version bump happens in one place. I am not making a per-file constant, because that would just move the duplication.

The surrounding text stays exactly as it is. That means the "; macOS; журнал:" suffix, the "v" prefix, and the "macos" platform value do not change, so log parsers and the telemetry schema (schemaVersion 1) are not affected. I still need to check how BuildInfo.Version gets its value. If it comes from assembly metadata, it could carry a suffix or a four-part number, and that would change the format of appVersion. A test should check that appVersion and the log headers equal BuildInfo.Version, and that no "0.6.0" literal remains anywhere else.